The Kruskal-style minimum spanning tree step handles "this vertex has no tree yet" in two places: once in the cycle check and again when merging. That duplication makes the merge logic hard to follow and easy to get wrong. Simplify it without changing which edges end up in the spanning tree.

Right now the loop looks up `trees[min.V1]` and `trees[min.V2]`. It accepts the edge when `tree1 == null || tree1 != tree2`. Later, inside the accept branch, it builds a fresh single-vertex `ArrayList` for whichever side was null, and stores only the `tree1` one back into `trees`. The `tree1 == null` clause in the condition exists only because of the null placeholder. A missing tree is really just a singleton tree.

I'll fall back to a singleton list at lookup time with `??`. Then the condition becomes a plain `tree1 != tree2`, and the two null blocks collapse into one unconditional `trees[min.V1] = tree1` before the existing merge loop. The outcomes stay the same. Two fresh lists are never equal, and a list found in `trees` never equals a freshly made one, so accept and reject decisions are unchanged. The catch is that a singleton now gets allocated before the edge is accepted, but that only happens when one side was null, which never leads to a rejection anyway. I'm not adding a separate union-find type; that would be a bigger change than this cleanup needs. A test should check that the resulting edge set matches the old one on graphs with cycles and on vertices that first appear in an edge.